Jupiter-moons display: clean up misspelled names so the code reads correctly

The drawing code for the Jupiter-moons view uses misspelled private member names. One is a font field for the moon labels with a stray "t" in it. Another is the half-height field, written as "haf". The calculation side has the same problem: a misspelled public method name, and a conversion constant whose name says the reverse of what it holds. Misleading names slow down review and invite mistakes. I want every name to say what it holds. What is drawn on screen and every computed position must stay exactly as they are.

The renderer keeps the centre of the picture box in two fields. `m_halfWidth` and `m_hafHeight` are each set by rounding half of `pbJupiter`'s width or height. Those values centre the Jupiter bitmap and place each of the four moons. The code subtracts the scaled offset (`x * gJupRadiAsPixels`, `y * gJupRadiAsPixels`) from the half-size, so positive X is drawn to the left and positive Y above. The label for each moon, and the visibility summary at the bottom right, are drawn with `m_LabeltFont`, a 10-point regular Arial. Nothing is wrong in behaviour. The trouble is that `m_hafHeight` sits right next to the correctly spelled `m_halfWidth`, and the label font carries a stray "t". Anyone searching for "halfHeight" or "LabelFont" finds nothing, and the mismatch looks like it might hide two different fields.

The fix is a pure rename. `m_hafHeight` becomes `m_halfHeight` and `m_LabeltFont` becomes `m_LabelFont`, at the declaration and at every use. For the height, that means the assignment from `pbJupiter.Height`, the centring of the image, and the four per-moon Y calculations for Io, Europa, Ganymede and Callisto. For the font, that means the four moon labels drawn 35 pixels above each dot and the "Visibility Summary" string. Both fields are private, so the rename probably stays inside this class. I still want to check whether the class is declared partial elsewhere before I rely on that. I also want to check whether any designer or reflection-based code refers to the fields by name.

I am deliberately not merging `m_halfWidth` with `m_xAxis_0_pt`, or `m_halfHeight` with `m_yAxis_0_pt`, even though each pair is computed from the same rounded expression. The axis fields feed `m_OriginPoint`, and possibly other drawing helpers such as the compass or key. Folding them together changes structure rather than spelling, and it belongs in a separate change where it can be reviewed on its own. For the same reason, I leave the repeated per-moon blocks alone, including the duplicated `Hour * 60 + Minute` index.

The calculation code gets the same treatment. `gRadsInDegree` holds 57.29…, which is degrees per radian, so the name states the inverse of its meaning. Its own doc comment already says so. Renaming it to `gDegreesInRadian` makes every `/ gDegreesInRadian` read correctly as a degrees-to-radians conversion. The public `calcJupiterPoistionAndEvents` becomes `calcJupiterPositionAndEvents`. Because it is public, each caller has to move with it. The form that builds the moon data and calls `drawJupiterSystem` is one such caller. I should search the whole solution for any others. Alongside this, the planet data-access code drops `new DataTable()` allocations that were immediately overwritten. It also drops a `?? ""` on the result of `ToUpper`, which can never be null there. Both are tidy-ups with no effect on results.

On edge cases, a rename cannot alter rounding, the sign convention of the offsets, or the 35-pixel label lift, because every expression keeps its operands. The main risk is a missed reference. In C#, a missed reference is a compile error, not a silent difference. The exception is anything bound by string name, which is why the reflection check matters.

For testing, the build passing is the first check. Beyond that, a test should pin the renderer's output for a fixed UTC time. It should run the position-and-events calculation and the drawing for one chosen date and picture-box size, then compare moon pixel positions or the resulting bitmap before and after. That confirms the centre, the label placement and the computed coordinates are unchanged. A second check should call the renamed calculation method directly and assert the same `JovianDataAndCoordinates` values as before.